When a save contains a movement regen building whose buildingDataId has no matching entry in the game's list of movement buildings, loading still tries to instantiate it and fails. A save with an unknown building should load without that building instead of breaking.

Right now Spawn takes the first entry in GameObjectManager's movementBuildings whose buildingData.id equals buildingDataId and passes it straight to UnityEngine.Object.Instantiate. FirstOrDefault yields null when nothing matches, for example after a building type is removed or renamed. Unity probably rejects instantiating a null object with an exception, and Load never runs. The existing comment even says the missing prefab is not checked.

I look up the prefab first. If it is null, Spawn returns null, and only a found prefab is instantiated and passed to Load. This keeps the return type and avoids a placeholder object. The updated comment says the miss is logged, but this method adds no log call, so I need to add one here or confirm that callers log it. Callers of Spawn still need a look, because they may use the returned GameObject without a null check. A test should load a save with an unknown buildingDataId and confirm it returns null without throwing, and that a known id still spawns under buildingsTransform.